The integration tests each carry their own private copies of the same driving helpers. This test class has its own loop that steps frames and presses Enter through speeches, and it works out the screen centre by hand. Other test classes keep near-identical versions, so the copies drift apart. I want these tests to drive the game through one shared harness, so a fix to speech handling or input reaches every test at once. The tip-bubble test should also check that the Codex shows the named entry with its category opened, not only that it selects the entry.

Today the tip-bubble test does the whole flow itself. It clicks the campaign door and then the tutorial button, which it places by computing half of `screenWidth` and `screenHeight` and moving up by `80 * fX`. It then clicks the first tutorial. After that it calls a private `PlayUntil` that steps frames until a tip appears. On every other frame while `iMainMenu` is 11 it holds Enter, and it releases the keys at the end. Then it clicks the bubble and checks the Codex state: `MenuChoise` is (1, 1), the entry name is "Moving Around", and the image is the loaded "Codex/Images/MovingAround" texture. Escape should then bring `iGameState` back to 1.

The harness now offers a shared `Play`. It takes a game, an optional `HashSet<string>` of speech keys, a done condition, a frame cap and held keys. It also now has a `Centre` helper, and the campaign tests already drive through both. `PlayUntil` covers only part of what `Play` does: the same Enter toggle on `iMainMenu == 11`, but no speech recording and no held keys. Keeping a private copy here means the two can drift, for example if `Play` learns to handle a speech state differently. So I delete `PlayUntil` and call `GameHarness.Play` with null for the speech set, since this test does not care which speeches run. It keeps the same condition, a bubble texture in `txInfoBubble` with the main menu back at 0, and the same 3000-frame cap. For the tutorial button I use `GameHarness.Centre(xGame) + new Vector2(0, -80 * fX)`, matching how the campaign tests click the sibling buttons. I probably need a quick look that `Centre` gives the same point as the old hand-made vector, in particular whether the integer halving of width and height still holds, so the click lands on the same button.

I also want this test to check more of what the player sees. Selecting entry (1, 1) is not enough if the category list stays collapsed, because the player would then see a highlighted entry they cannot find. So I assert `xCodex.lbCategoryExpanded[1]`, with the index matching `MenuChoise.X`. I update the test's comment to say the entry opens in its opened category.

The other test in this class, `EachHelpCodeOpensItsOwnEntry`, calls `SetCursor` directly for each help code and checks the entry name, image and expanded category. It does not go through the game flow the way the rest of this class does. I take it out of this class. Before doing so I still need to confirm that the code-to-entry mapping is checked somewhere else. That mapping covers Arrow, Walls, Dynamite and Holes sharing one entry, Solidify, MovingAround, CityMenu, and the empty code opening Welcome. If no other test checks it, dropping it here would lose real coverage.

There are some edge cases to watch. Passing null speeches into `Play` must not throw, and its guard on `p_lsSpeeches != null` handles that. `Play` releases held keys when it finishes, so the `HoldKeys(Keys.Escape)` that comes later still starts from a clean state. This matters because the Escape step depends on a fresh key press.

The test should pin down four things. The tip's codex path is "MovingAround". Clicking the bubble selects category 1 entry 1 with its image and the category expanded. Escape returns to `iGameState` 1. No ErrorLog.txt is written. Once that holds, I run the campaign and bonus-mode classes too, since they share the harness.